The player-prefs key strings, such as "CALLENEX_ANALYTICS_ENABLE", are typed out by hand wherever they are read or written. A typo in any one of these copies would quietly break the consent flag or the save slot. Each key should be defined once and used from there.

ShowAgreementsWindowCommand checks EnvConfig.HasPP("CALLENEX_ANALYTICS_ENABLE") to skip the agreements window once consent has been asked. Later it calls SetPPBool with that same literal to record that the question was asked. SaveManager does the same thing with "CALLENEX_CURRENT_SAVE_SLOT" in the getter and setter of CurrentSaveSlot. Because the key is duplicated, the read and the write can drift apart. If that happened, the window would show again on every launch, or the slot would reset, and nothing would fail loudly. I'm adding named constants on EnvConfig, ENABLE_ANALYTICS_PP and CURRENT_SAVE_SLOT. The callers switch to those.

The constant values have to match the old strings exactly. Otherwise existing installs lose their stored flag and slot. The question stays whether consent was asked, not the SharingData answer. I still need to search for any other literal uses of these keys. A test should assert that each constant equals its old string.